The Crosshair script depends on the legacy UnityScript runtime, reading the enemy array's length through a helper from UnityScript.Lang. It is also cluttered with explicit casts to Component and UnityEngine.Object, checked arithmetic, and meaningless local names like "vector" and "num". We want it to be ordinary idiomatic C# with no UnityScript dependency, readable names, and the same behaviour: which enemy becomes the target, how the crosshair is scaled and placed, and when the target counts as visible.

Update gathers every object tagged "Enemy" and loops over them. It gets the count from Extensions.get_length and advances the index with checked(i + 1). Any enemy closer than minTargetDistance overwrites target, so the last close one in the list wins. If none is that close, the previous target stays. If there is a target and CanSeeTarget passes, the crosshair's scale is 0.0001 times max(0, 2000 − distance). Its position comes from Camera.main.WorldToViewportPoint. CanSeeTarget only checks that the dot product of the target offset with transform.forward is zero or more. The logic is fine. The problem is the dependency on UnityScript.Lang and the noise around it.

I replace get_length with the array's own Length property, which lets the using directive go. I drop the checked increment, since an index bounded by an array length cannot overflow. I drop the Component casts, because the inherited transform property does the same thing. The casts to UnityEngine.Object around the null check also go. Target is a GameObject, so comparing it to null already uses Unity's overloaded equality, which treats destroyed objects as null. That keeps the existing semantics. crosshair.transform works without a cast as long as its field type derives from Component or GameObject. The field declaration is outside what I'm editing, so that needs a quick look.

Renaming vector and num to toEnemy, scale, toTarget and dot clarifies intent without touching logic. The existing comments stay accurate. Nothing else should need changes, though a project-wide check for remaining UnityScript.Lang usages is probably worthwhile. A test should pin down three things. The last close enemy is the one chosen. The scale is 0.1 at 1000 units and 0 at 2000 and beyond. A target exactly on the forward plane (dot equal to 0) still counts as visible.